Clicking Edit on a row of the key2 grid rebinds the grid with its own separate copy of the query and paging setup. That copy can drift from how the grid is normally loaded and paged, so the edited row may not show on the page or under the search filter the user was looking at. Edit mode should show exactly the same data as normal browsing.

Today DataGrid1_EditCommand sets EditItemIndex and then calls bind_current_page. That method builds its own query against key2, with a LIKE filter when tb_find_key has text, sets PageSize to 20, DataKeyField to "serial", binds, and calls IsFirstLastPage. This duplicates the grid-loading work that the page's paging handler, PageCut_Click, probably already does. Keeping two copies invites drift: any change to the filter, sort or page handling has to be made twice, and the edit view may not match the view the user clicked from.

I'll drop bind_current_page and have the edit handler call PageCut_Click directly, passing a fresh LinkButton and EventArgs.Empty. This reuses the existing binding path without pulling it out into a new helper. The risk is the sender. PageCut_Click probably looks at the sender, its ID or CommandArgument, to decide whether to move to the first, previous, next or last page. I still need to check that a bare LinkButton falls through to rebinding the current page and does not move pages or throw. A test should open Edit on a row on a later page with a search term set, and confirm that the same row goes into edit mode on the same page with the filter still applied.